The introduce and sightword activities decide what they show and play from startup parameters and resource tags, but nothing checks those rules. That covers how answers become word and sentence pairs, what the defaults are, how the content type applies, and how tags and path rules find resources. The drag-to-slot activity is also only tested for a correct drop, not for a word let go somewhere else. I want tests that pin all of this down, so that a change to parameter parsing, tag building or drag handling can't silently feed an activity the wrong content or leave a word stranded.

The existing scene test for the word-into-slot activity drags the word straight onto the slot and expects the stage to move from 3 to 4 with the slot showing "sun". It never lets go of the word anywhere else. A drop that misses should send the word back to where it started and leave the step alone. I can check that within the same test, just before the correct drag: drop the word 300 units above the slot, wait up to three seconds for its local position to become (0, 276, 0), and assert that `stage.Step` is still 3. Doing it there reuses the scene state already reached, and the correct drag that follows then shows a failed drop doesn't block the next one.

The larger gap is that the parameter and tag logic of `IntroduceSightword` and `Introduce` isn't exercised without a full scene. I'll add a separate class in the "Engine" collection, probably because it shares global state with the other engine tests and must not run alongside them. Its constructor resets `ResourceScene` and calls `ClearAllStartupParameters`, so each test starts from defaults. A small helper wraps `AddStartupParameter` with a `GenericStartupParameter<T>`, which lets me pass strings, string arrays and a non-string value.

For the parameters, with nothing set I expect ("curly", "curly") and ("Four", "Four little sheep.") from the sightword side. I expect the same pairs typed "keyword" and "number" from the introduce side. Then I add "contentanswers" as an array of "sun", "The sun is hot.", "4", followed by the string "moon", followed by the integer 7. The expected result is that answers are read in order across parameters, so "4" pairs with "moon". The 7 is ignored because it is neither a string nor strings. Introduce stages with no type come out as "keyword". After adding "contenttype" as "color", both stages report "color", which suggests the last type given applies to the stages. An odd trailing answer "tree" should stand as its own sentence.

Tag building has several edge cases worth pinning. Sentence tags strip spaces and punctuation, including commas, quotes and "!", so "The sun, is \"hot\"!" becomes "Thesunishot". A number stage asks for a "random" background and names a digit by its word, "four". Sightword tags turn "ice cream" and "ice-cream" into "icecream". Letter sound tags appear to index into that stripped word: index 3 gives "c", and index 8, one past the end of "icecream", gives null rather than throwing.

Tags alone don't prove the right file is found, so I'll also run them through `ResourceDatabase.GetResources` with `ResourceScene.Tags`. A keyword background should resolve to "sunny_day" and a number background to "meadow". A sentence sound should resolve to "the_sun_is_hot". The preloader's intro tags should resolve to "intro" for `AudioClip` and to nothing for `Sprite`, which shows the type filter matters. These names depend on whatever `ResourceScene` registers, which I still need to confirm.

Finally, the path-based rules `RESOURCE_PATH`, `Path` and `AnimalName` should each pick exactly "s" from "Assets/Resources/Activities/Letters/s.mp3". Looping over all three keeps them consistent with one another. That `AnimalName` selects by path is surprising, so the test records the current behaviour explicitly.